The option that tells the managed-to-native proxy converters what to do with a null wrapper has an inconsistent, misleading name. These converters spell it Allow_Null, while the shared null-handling helper spells it AllowNull. Neither spelling says what actually happens. Pointer slots get null written into them, but the color converter leaves its target value alone. I want one name, UseDefaultIfNull, used everywhere callers pass the option and everywhere the code and comments refer to it. Behaviour must not change. The point is that readers and callers can tell from the name what a null argument does.

Every converter in this file that turns a managed proxy wrapper into a native pointer follows the same pattern. If managedObj is null and convParam is null, it returns and leaves the output slot untouched. If the option is Allow_Null, it writes null through nativeObj and returns. For any other option it throws an ArgumentNullExceptionProxy naming convParam.ArgName. The color converter is the exception. It writes a uint value rather than a pointer, and with Allow_Null it simply returns, leaving the target value as it was instead of zeroing it.

The problem is the name, not the logic. The null-handling helper used by the Unwrap* functions checks ManagedProxyToNativeOption.AllowNull, while this file checks Allow_Null. So the same concept appears under two spellings, and anyone searching for one misses the other. Both spellings also suggest only that null is "allowed". They say nothing about what that produces. For pointer slots the result is a written null, which is the natural default. For the color slot the result is that the existing value stays. "Use the default if null" covers both readings better than "allow null" does, and the comments can say it plainly.

I am doing a straight rename to UseDefaultIfNull across every comparison and every comment that mentions the option. I am not keeping an alias member or marking the old names obsolete. An alias would leave three spellings in circulation and keep the drift alive. A clean rename makes the compiler point out every remaining reference, which is exactly the inventory I need. The option's meaning is unchanged, so no converter body changes beyond the enum member it compares against. The comments describing the three outcomes (null convParam, the named option, anything else) need the new name too, or they will contradict the code.

The edge cases I want to keep intact are the three-way split and the color converter's different treatment. A null convParam must still return without touching the slot. The named option must still write null for pointer outputs, whether the code writes `*nativeObj` or `*(nativeObj)`. Any other option must still throw with the argument name. The color converter must still return early without writing. None of these conditions or write targets change; only the enum member they test does.

Beyond this file, the enum definition itself needs the member renamed. The helper that decides whether Unwrap* writes null needs the same rename, along with its summary comment. Every call site that builds a ManagedProxyToNativeParameter with the old option must move to the new name. Whether the enum previously held both spellings, or only one of them, still needs a look when I edit it, so that I end up with exactly one member. Any generated templates or documentation that mention Allow_Null or AllowNull probably need the same update.

Tests should pin down behaviour rather than the rename itself. For a representative pointer converter, such as the GeoSite one, a null wrapper with UseDefaultIfNull should leave the slot set to null. A null convParam should leave a pre-filled slot unchanged. Another option should throw ArgumentNullExceptionProxy carrying the argument name. For the color converter, a null wrapper with UseDefaultIfNull should leave a pre-set uint exactly as it was. The helper should return true for UseDefaultIfNull and false for a null convParam.